Under Mono, when the user walks the EVSATRA return with Save & Continue, the General Information page opens without its vertical scroll bar. Its own Save & Continue button sits below the page's foot, so there is no way to reach it and go on. Every page should show the scroll bars it needs however it is reached.

Right now, when a page is built, the host gets a HandleCreated handler that calls PerformLayout, because Mono only shows a page's scroll bars once it is laid out with its window made. For a page reached through Save & Continue, that layout probably runs too early: the handle exists, but the page has not yet been placed and sized in its panel. So Mono decides no scroll bar is needed. I want to move the relayout into KeepPlace's setup for ContainerControl windows and post it with BeginInvoke, so it runs after placement. If the handle already exists I post it at once. I also post it again on HandleCreated. Then I drop the old synchronous handler on the host.

The test opens the EVSATRA window and clicks the newest page's Save & Continue twice, settling after each click. It then asserts that the last page in Panel2 of SplitFedInputScrPreview is the GeneralInfo one and that its VerticalScroll is visible.